In the quad setup code, a local variable named `_Up` holds the top-center point of the quad. The name reads like the `Up` direction parameter or a field, which makes the corner math confusing. It should have a name that says it is a point, not a direction, so the geometry is easy to follow and harder to misread.

Right now the constructor computes `Up * Height / 2 + Origin` into a local called `_Up`. That is the point at the middle of the top edge, not a vector. The underscore prefix matches fields like `_Left` and `_UpperLeft`, and the rest of the name matches the `Up` parameter, so it is easy to mistake it for the direction. That risk is real, because the next lines use both `_Up` and `Up`: `_UpperLeft`/`_UpperRight` are built from the local, while `_LowerLeft`/`_LowerRight` subtract `Up * Height`.

I'm renaming the local to `upperCenter`, in camelCase, so it no longer looks like a field. Only the name changes. The arithmetic and the `FillVertices()` call stay the same, so the corners come out identical. Nothing outside the method can see the local. The compiler catches any reference I miss, and a test comparing corner positions before and after would confirm nothing moved.